Two bugs in hopset generation and saving. After a hopset row is removed and a new one is generated, the new row can get the same name as an existing row. It then silently overwrites that row's pending generated data. Separately, when a frequency resource name contains an underscore, saving resolves the wrong resource and falls back to id 0. Every generated hopset should get its own name and link to its full resource name.

GenerateHopsetAsync builds each row name from the trimmed resource name, the target enum name and Hopsets.Count + 1 padded to two digits. It then stores the result in _pendingHopsets under that name. Once a row has been removed, the count no longer tracks the highest suffix in use. The new name can therefore match a surviving row, and its pending cells get replaced. I'll keep the count-based starting point because it gives the expected name in the normal case. From there I'll keep incrementing the position while any row in Hopsets already carries that name. Renumbering the existing rows instead would break their keys in _pendingHopsets, so I'm not doing that. The position can grow past 99, which D2 handles by printing more digits.

ResolveFrequencyResourceIdAsync takes only the text before the first underscore, so a resource named "RES_A" is looked up as "RES". Since the generated name always ends in two underscore-separated parts, target and position, I'll drop the last two parts and rejoin the rest with '_'. This relies on the target enum names containing no underscore, which I should confirm. Tests should cover removing a middle row and then generating: the new name must be unique and the old pending entry must survive. They should also cover resolving a resource whose name contains underscores.